The spin dribble detector is easily thrown off by colliders that are not the tagged opponent. When some other object leaves the trigger range, for example a ball or a cone, whether before or after the full turn, the spin should carry on and still fire its direction event exactly once. The animator's "Close" flag should stay set while the enemy is in range and clear only when the enemy itself leaves. Otherwise unrelated objects cut spins short and the close-range animation flickers.

The current test only covers one case: a ball that never entered leaves the range after the spin has already fired. It does not check what happens when a foreign collider leaves in the middle of a spin. It does not check that the animator is driven correctly either. My suspicion is that the detector's exit handling does not filter on otherTag as strictly as its enter and stay handling. Any exit could then reset spin progress or clear the "Close" bool, and a non-enemy that sits in the trigger could probably count as the opponent.

The fix I want is for the trigger callbacks to look only at colliders whose tag matches otherTag when they update spin state or the "Close" flag. Anything else is ignored. I prefer that to keeping a running count of colliders in range. A count could go wrong when an exit arrives with no matching enter, which is exactly what the cone does at i == 30. It would also let the exit of the ball, which stays until i == 100, clear "Close" before the zombie has gone. The detector now needs a resetTimer and an animator in the test setup, so it must cope with both being configured. I still need to look at how resetTimer interacts with the spin timing.

The test should pin down several things. No event is logged by frame 70. Exactly the expected direction event is logged after all 120 frames, despite the cone exit before the spin completes and the ball exit after it. Stamina ends at 1.03. "Close" is true while the zombie stays, and false right after the zombie's OnTriggerExit.